The convert control wrapper still carries event-sink plumbing that can never do anything. No program creates the control and there is no control for its class id, so the sink hookup always fails and its exception is silently swallowed. That dead code hides what the class is actually for. Reduce the wrapper to the part the event multicaster really uses, the internal RaiseOn methods, and update the file's header comment to say so.

Right now AxltmmConvertCtrl overrides CreateSink so that it builds an AxltmmConvertCtrlEventMulticaster and a ConnectionPointCookie against GetOcx() for LTMMLib._IltmmConvertCtrlEvents. DetachSink calls cookie.Disconnect(). Both bodies sit inside an empty catch. No instance of the control is ever created and no control exists for the class id, so this path can only fail, and the failure is hidden. The eventMulticaster and cookie fields exist only to serve these two overrides. What the multicaster actually depends on is the set of internal RaiseOn methods, and each one invokes its event's delegate field when that field is not null.

I'm dropping both overrides and both fields, and keeping the public events, their add/remove accessors and the RaiseOn methods exactly as they are. Once CreateSink and DetachSink are gone, AxHost's base implementations apply. The class stays compilable because the multicaster still has the RaiseOn members it calls. I'm taking them out entirely rather than leaving stubs, because a stub would suggest a sink hookup that can never happen. The header comment needs rewording so it no longer describes CreateSink. Before removing anything, I should confirm that nothing else touches the eventMulticaster or cookie fields. A test should check that each RaiseOn method calls a subscribed handler, does nothing when no handler is attached, and that removing a handler stops it from being called.